The ESI generation code carries casts that do nothing: it casts XmlDocument.CreateElement results to XmlElement and the Attributes.InsertBefore result to XmlAttribute, though both calls already return those types. The slave file change log disposal does the same kind of cast on its entries. These casts clutter the code and raise analyzer warnings. Remove them, with no change in behaviour or in the XML produced.

When the module XML for an object list is built, typeElement is assigned from moduleDoc.CreateElement for the Type, Name and Profile nodes, each time with an explicit (XmlElement) cast. CreateElement(string) already returns XmlElement, so the cast is a no-op. In the slots handling, the same applies to slotsele.Attributes.InsertBefore, whose result is cast to XmlAttribute. XmlAttributeCollection.InsertBefore already returns XmlAttribute, so that cast is also redundant. Dropping these changes nothing at runtime: the same objects are created and appended, the ModuleIdent attribute is still formatted with "#x{0:X08}", and DownloadModuleIdentList is still inserted before the first existing attribute when Count > 0.

I'm only deleting casts, not restructuring with var or merging the repeated element-building into a helper. That keeps the edit purely mechanical and easy to review. The collection's Dispose loop gets the same cleanup: it casts this[i] to SlaveFileChangeLog before calling Dispose. That is redundant only if the indexer is already typed as SlaveFileChangeLog, or at least as something that exposes Dispose, and I still need to confirm that before dropping it. No behaviour should move, so the main check is that the project compiles cleanly and that the generated ESI output is byte-identical to before, ideally confirmed by comparing output from an existing project.